The settings form in MotorLoader still has a few controls with the designer's default names: the tab control is called tabControl1, and on the warnings tab there is a panel1 holding a label1. All the other controls are named after their purpose, such as tabPageWarnings and checkBoxZeroSizeBufferWarning. These three names say nothing about what the controls are for. Please give them meaningful names that fit the form's existing convention, including the Name strings the designer writes out. The form's layout and behaviour must stay exactly the same.

The form's InitializeComponent builds a bottom panel holding the OK and Close buttons, and a docked TabControl with two pages, tabPageConnectionSettings and tabPageWarnings. The warnings page holds a white, fill-docked Panel. That panel contains a bold label reading "Выводить предупреждения:" and four warning checkboxes. Three of these controls still carry default names (tabControl1, panel1, label1), and each Name property repeats the same string. Every other field on the form is named for its role, so these three are the odd ones out. They also make the layout code harder to read, since "panel1" can be confused with the existing "panel" that holds the buttons.

I'll rename the tab control to tabControl, the warnings panel to panelWarnings, and the label to labelWarnings. These names follow the pattern already used by tabPageWarnings and the checkBox* fields. I considered giving the bottom "panel" a more specific name as well. But it is already unambiguous once panel1 goes away, and leaving it alone keeps this change narrow. A plain find-and-replace on "1" suffixes would be risky, so I'll rename each identifier by hand at every place it appears.

Each field appears in several places, and all of them have to change together. Those are the field declaration, the construction near the top of InitializeComponent, the SuspendLayout calls, and the property block with its "// name" comment header. They also include the Controls.Add calls: tabPageWarnings adding the panel, the panel adding the label, and the form adding the tab control. Finally, the ResumeLayout and PerformLayout calls at the end use them too. The Name string literals should change to match the new field names. Keeping the field and its Name in sync is what the designer expects, and it avoids confusion if anything ever looks controls up by name. Before finishing, I'll search the project to check whether any code outside this method refers to these fields or to the old Name strings. If something does look up "tabControl1" or "panel1", it would break without any compiler error.

Order matters here, and I must not change it. The comment before Controls.Add explains that docking is processed in reverse order of addition. The tab control has to be added before the bottom panel, or the tab control would cover the buttons. So the renamed tabControl stays first and panel stays second. The same care applies to the suspend/resume pairing. The comment above groupBox.PerformLayout says the group and the warnings panel hold AutoSize controls, so both are laid out explicitly after ResumeLayout. That explicit layout must continue to target the warnings panel under its new name.

The resources file probably has no entries keyed on these names. Only "$this.Icon" is read from it here, but I'll check the .resx for stray tabControl1, panel1 or label1 keys anyway. The designer may also have stored serialized state under the old names, which would become orphaned.

No logic changes, so the check is that the project compiles and the form still looks the same. The buttons should stay visible below the tab control. The warnings tab should still show the white panel with its bold label at the top, followed by the checkboxes. The first tab should still be selected when the form opens. If there are UI tests that find controls by Name, they should now look up "tabControl", "panelWarnings" and "labelWarnings".